The status effect manager's managed wrapper exposes only a few game methods, such as GetStatusEffectAmounts. From mod code there is no way to add a status effect of a given type with a lifetime. You also cannot change or set how long an effect has left, remove an effect, or ask how much time remains and how many stacks are active. Mods that want to apply, extend or clear effects by type have to work around this. Please expose these operations as ordinary managed methods on StatusEffectManager, with the same names and parameters the game uses.

Today StatusEffectManager wraps a handful of native methods, including GetStatusEffectAmounts, which takes a List<int>. The lifetime-by-type operations are missing: Add, AdjustLifetime, SetRemainingLifetime, Remove and GetRemainingLifetime. The native method-info pointers they need are named NativeMethodInfoPtr_Add_Public_Void_StatusEffectType_Single_0 and similar. Those fields probably already exist on the class, but I still need to check that the static constructor resolves each of them. If one is left zero, the wrapper fails at call time rather than at load.

I'll follow the pattern the existing wrappers already use. I stackalloc an array of nint with one slot per parameter and store in each slot a pointer to the argument's storage. I call il2cpp_runtime_invoke with Il2CppObjectBaseToPtrNotNull(this), then pass the exception pointer to RaiseExceptionIfNecessary. The enum and the floats are value types, so the native side expects a pointer to the value itself, not a boxed object. Taking the address of the parameter, as in &type and &lifetime, is enough because parameters live on the stack for the length of the call. One other way would be to reach the individual StatusEffect objects and call their own methods. StatusEffect is getting AddLifetime, SetRemainingLifetime, Refresh and ListContains wrappers in the same pattern. But working by type through the manager is what callers actually want, and it avoids making them find the effect instance first.

GetRemainingLifetime is the one that needs care. Its second parameter is an out int. I assign count = default first, because C# requires it, and that also gives a known value if the native call throws. Then I pass Unsafe.AsPointer(ref count) as the second argument, so the native code writes straight into the caller's variable. The return value comes back boxed from il2cpp_runtime_invoke, so I unbox it with il2cpp_object_unbox and read it as a float. This matches how the new ListContains on StatusEffect handles its out float and bool return.

For attributes, I'm marking each method with CallerCountAttribute(0). The neighbouring GetStatusEffectAmounts also carries a CachedScanResultsAttribute with specific ref and xref ranges. I have no such ranges for these methods and won't make any up, so I'm leaving that attribute off. These methods should stay plain invokes with no extra managed logic.

Edge cases: a null or destroyed manager makes Il2CppObjectBaseToPtrNotNull throw before anything reaches native code. Any managed exception raised inside the game's method comes back through RaiseExceptionIfNecessary. Calling Remove or GetRemainingLifetime for a type that isn't active is up to the game, and the wrapper passes the call through as is. The stack slots are nint-sized and each holds only a pointer, so the width of StatusEffectType doesn't matter here. Other wrapper files are changing alongside this one and don't affect these methods.

A test should use a live manager. It should call Add with a type and lifetime, then check that GetRemainingLifetime returns roughly that lifetime and a count above zero. Next it should call AdjustLifetime with a positive and a negative delta and check that the remaining time moves by about that amount. It should call SetRemainingLifetime and check that the exact value is reported. Finally it should call Remove and check that the count drops, probably to zero. It should also call a method on a null manager and assert that it throws instead of crashing, and check that count starts at its default when the native call fails.